Prices that the API sends as strings such as "$1.50" come out wrong on devices whose culture uses a comma as the decimal separator, for example German. A null price also throws. Prices should read and write the same whatever the device's culture, and a missing price should read as zero.

Today ReadJson strips every "$" from reader.Value.ToString() and hands the rest to Decimal.Parse with no format provider, so the current culture decides what the dot means. Under de-DE, "1.50" is either rejected or read as a group separator, giving the wrong amount. When the value is null, reader.Value.ToString() throws. WriteJson has the same flaw in the other direction: value.ToString() writes "1,50" under a comma culture. I'll pass CultureInfo.InvariantCulture to the parse, and write with Convert.ToString(value, CultureInfo.InvariantCulture). That is more direct than changing the thread's culture or swapping commas by hand. A null token will return 0m rather than throw.

The stripping of "$" stays as it is. The date test already exercises the client, so I'll extend it instead of adding a new one. Under de-DE, it should deserialize an upsell item with cost "$1.50" through ValidateBasketAsync and assert 1.50m. It must restore CurrentCulture in a finally block so that other tests aren't affected.